The saves tests interfere with one another. The game's static state, such as the chosen save file, the load mask, the save lock, the saved time of day and the destination portal, carries over from one test into the next. A fresh session discards event listeners that belong to objects which are still alive. Setting up the scene hooks can leave GameManager's scene-load hook duplicated or still in place after the test. Each test should start as a new run of the game would, in whatever order the tests run. The test player should stand on ground.

Today `Fresh` nulls every static delegate on `EventHandler`. That fixes listeners left over from destroyed objects, but it also cuts off objects that are still alive and subscribed, so it throws away more than it should. I'd rather prune each delegate and keep only the handlers whose targets still exist. `Engine.Prune` is the call I mean to use for this. I still need to confirm that it drops entries whose target is a destroyed Unity object and leaves static handlers alone.

`Rehook` currently runs the class constructors of Settings, ErrorLogger and TimeData. It re-adds their sceneLoaded handlers and then runs every BeforeSceneLoad runtime-initialize method in the game assembly. That last step is too broad. It probably adds GameManager's `SceneManager_sceneLoaded` with no remove-first guard, and it may trigger other start-up side effects. I'll hook GameManager's handler directly, with the same remove-then-add pattern as the others, so each hook appears once. I'll also order the hooks the way the game's start orders them: GameManager, then ErrorLogger, Settings and TimeData. Before adding GameManager's hook I check whether it is already in the invocation list, and I record whether this call added it. Tests of other parts of the game run without that hook, so a test that added it has to take it out again afterwards. Separately created delegates for the same static method compare equal, so `Array.IndexOf` on the invocation list and the later `-=` both work.

That cleanup needs a place to live. I'll add a base class for the saves tests that derives from EngineTest. Its `Dispose` resets `SaveManager`'s load mask, current file index (-1), file and folder lists and save lock. It also restores `TimeData.timeBeforeLevelLoad` and clears `LevelPortal.DestinationPortal`. It removes GameManager's hook only when `Rehook` added it, and then calls the base `Dispose`. PortalTests moves onto this base. The other test classes in this folder should probably move too, and that still needs a look.

The component-wiring helper currently gives every Component-typed field of a non-abstract type with a namespace a new child object. Prefabs often point such a field at a component on the same object; LevelPortal's trigger volume is one example, and PortalTests sets it by reflection for that reason. I'll add a branch that reuses the object's own component when it has one. Transform is the exception: every object has one, and fields like an exit point want their own child object. With that branch in place, the reflection in PortalTests can go.

The test player currently has no ground, so I'll add a wide, flat BoxCollider just below the origin. I'll also set only `maxHP` on Health and stop forcing HP. I need to check that Health fills HP from the maximum the way the prefab does, or tests that read HP will break. Two small helpers cut repetition. `Play` enters a scene with sky and player in a single call. `Saved` checks whether world W wrote a given file, which replaces the repeated path building in the assertions.

The tests should pin these points down. They should pass in any order and alone. A test that creates a save must not leave `currentFileIndex` or `saveLock` set for the next one. After `Rehook`, GameManager's hook appears exactly once, and it is gone after disposal if the test added it. A portal's trigger collider is wired without reflection, and quitting to the menu still writes W_MAIN.